API request call sites pass their loading-indicator and error-display options under inconsistent names. The shop code uses isShowLoading/isShowError, while the landing view uses showBlocker/showFailInfo. Every caller should use one consistent vocabulary for these two options, so the request API reads the same everywhere and is harder to misuse.

Right now ShopItemOption.BuyItem calls Request with isShowLoading: true and isShowError: true. ShopItemOption_MyCard calls it with isShowLoading: true and isShowError: false, because OnException filters which error codes reach the player. Landing_View's _BindAcc and its login path call the same kind of request with showBlocker and showFailInfo. These are two vocabularies for the same two concepts: a blocking waiting dialog, and automatic error handling. The request base's parameter names are settling on haveWaitingDialog and autoHandleError, so every call site that uses named arguments has to follow or it stops compiling.

I'm renaming the arguments only, keeping each boolean value exactly as it was. That matters most for the MyCard purchase and the account bind/login calls. There autoHandleError must stay false, or the custom error callbacks would be bypassed by a generic error display. Other callers elsewhere in the project probably still use the old names and need the same update. The compiler will flag any that remain. A check should confirm that MyCard and login failures still route only through their own handlers.